The helper methods that report install-progress analytics name their payload dictionary `path`. The variable holds event fields such as state, exe save path and failure reason, not a path, so the name misleads anyone reading or extending the reporting code. The download-complete message also has a redundant pair of parentheses. I want the code tidied so it reads clearly, with exactly the same events and payloads sent as today.

Right now the method that reports a failed main-project launch builds a `Dictionary<string, object>` called `path`. It adds "state", optionally adds "exeSavePath" when `savePath` is non-empty, then hands it to `AnalysisData.GetAnalysisData("install_progress", ...)` and `PostClient.SendEventToWM`. The catch block repeats the same pattern with a crash state and an optional "failReason" taken from `ex.Message`. Calling a key/value payload `path`, next to a parameter that really is a save path, invites confusion. I'm renaming both locals to `dic`. Each one is scoped to its own try or catch block, so reusing the name inside the catch doesn't clash. A more descriptive name would also work, but `dic` stays short and is probably in line with the surrounding helpers. That should still get a quick look.

Separately, the download-finished helper concatenates "下载完成，文件大小 " with `(fileSize.ToString())`. The parentheses do nothing, so I drop them. The resulting string is identical. Nothing else needs to change, because the locals aren't visible outside their blocks. Behaviour is unchanged: the same keys, values, event name and send calls. A test would only need to confirm that the emitted dictionaries and the message text are byte-for-byte what they were before.